Paging through the generated business objects gives the wrong rows when the caller does not ask for a total count. The overload of SelectSkipAndTake that also returns totalRowCount passes the data layer a start row and an end row (start 20, size 10 gives 30). The overload without a count passes the page size where the end row belongs, so later pages come back short or empty. Both overloads should page the same way, in the C# and the VB generators.

The business object base generators write two SelectSkipAndTake overloads. The one with an out totalRowCount calls GetRecordCount, computes ending as startRowIndex + maximumRows, and hands that to the data layer. The overload without a count defaults sortByExpression to the first primary key, then calls the data layer's SelectSkipAndTake(sortByExpression, startRowIndex, maximumRows), which passes the page size in the end-row slot. For start 20 and size 10, the data layer gets an end of 10 rather than 30, and that range is empty or wrong. The comments beside the generators already record that the no-count overload passes maximumRows itself.

I'll make the no-count overload emit startRowIndex + maximumRows in both generators instead of changing the data layer to read the argument two ways. The data layer already treats the third argument as an end row for the counted path, so the fix stays in one place. The comments also need rewording to say both overloads now do the same. A test should generate Products with both BusinessObjectBaseVB and BusinessObjectBase, then check that ProductsBase.vb and ProductsBase.cs contain the exact call with startRowIndex + maximumRows, the C# one ending in a semicolon. It should create the business-object directory first, since the generators probably expect it to exist.